Several heap-packing methods in the device model store the result of `_heapClass.AddHeap(heap)` in a local variable `res` and return it on the next line. The temporary adds nothing and clutters otherwise short methods. They should return the value directly, with behaviour unchanged, to match a cleanup being done across the codebase.

Three packing methods share one shape. Each builds a `HeapStructureLite` and fills its data from a settings packer: `PackDeviceLogicDOLogicTuTsSettings`, `PackDeviceLogicDOTiTsSettings` or `PackDeviceLogicDOTuTsSettings`. Each then calls `_heapClass.AddHeap(heap)`, assigns the result to `res` and returns it. As the comment in the first method says, that return value is the heap address written into the device header, so it must still reach the caller unchanged. Returning the call's result directly keeps the same type, the same value and the same order of evaluation. Nothing else happens between the assignment and the return, so dropping the local cannot change behaviour.

I am leaving the `heap` construction as it is. Only the redundant return-through-a-local pattern is in scope, and the same simplification is being made in the unpacking and view-model code. Callers need no changes. Existing tests that check the returned heap address, if there are any, should still pass as they are. The only thing worth pinning down is that each method still returns whatever `AddHeap` produced.